The CMap reader stores nearly every condition it tests in a throwaway boolean named flag, flag2 or flag3 and then branches on that variable. The worst case is the negated form in HandleDefinition, where a count that is not 2 is tested as "if not flag". This makes the parsing and validation paths harder to read and review than they should be. The goal is for each condition to be written directly where it is tested, with identical behaviour. The same checks must run in the same order and throw the same exceptions and messages.

The reader's helpers all follow one pattern. They compute a condition into a local bool and then test the local. That holds for CheckState and its flag test on (b & c) == 0, for CheckOperandCount and CheckOperandType, for the null checks in the operation reader, for the array check and string-item check in the range-mapping loop, and for the symbol dispatch in HandleDefinition. Nothing else reads these locals, so each one is just an alias for the expression on the line before it. Every one of them can be inlined without changing meaning.

HandleDefinition needs care. Today it sets flag to "operand count != 2" and enters the block when !flag. I want to state that positively as Count == 2, which is the exact complement. The body stays the same. It checks that operand 0 is a name, then branches on Name2 versus WritingMode. A definition with any other operand count still falls through silently and does not throw. I am not changing that here, because this cleanup keeps current behaviour.

I considered the other option the code suggests, which is to keep the locals and give them meaningful names. Names such as isArray or hasTwoOperands would read better than flag. But most of these conditions are short, so inlining is simpler and leaves no dead variables. The sibling file-spec checker is getting the same inline treatment, and doing the same here keeps the codebase consistent.

Evaluation order needs checking. Each condition is evaluated once, right before the branch, both before and after the change. In the range loop, a.GetOperands()[i * 3 + 2] is already read once for the array test and again for AsArray, so inlining does not add or remove calls that matter. In CheckOperandType the cast check runs once either way. The existing comment says that a non-string array item throws after the earlier entries in the same operation are already in the map. That partial-update behaviour stays as it is, because the loop and the throw site do not move. The exception messages come from StringLookup.GetMessage with unchanged arguments, and I leave them as they are.

Beyond this file, the file-spec checker gets the same flag inlining, and other files probably get it too. Nothing outside these private static helpers depends on the locals, so no callers need updating. I still need to scan the rest of this file for any remaining flagN locals, so the style ends up uniform.

Tests should pin down that behaviour is unchanged:
- A usecmap-style definition with Name2 sets c.Name.
- WritingMode sets c.WritingMode from the character code.
- A definition with three operands is ignored without an exception.
- An operator used outside its allowed state throws through CheckState.
- A wrong operand count or type throws.
- A range mapping whose array holds a non-string throws, and the entries before it in that operation remain in the map.
- Reading at end of input returns null.